The mapping code in MellaRia pulls in many XEP_EsaModelData implementation namespaces, plus XEP_CommonLibrary.Transport, that it no longer seems to need. That makes the files noisy and makes it look as though the mapping layer depends on concrete EMD internals. The using lists should be trimmed to what each file actually uses, with no change in behaviour and a clean build.

In this mapping file, the using block brings in XEP_CommonLibrary.Transport and a long run of XEP_EsaModelData namespaces. These cover combination data, detailing, prestressing, the reinforcement layout sub-namespaces, EmdDirectory.Implementation and ErrorWarningNote. The file probably reaches EMD data only through EmdData.Interface, so those imports are probably dead. Some sibling mapping and common files also carry stale imports of GALVENO, EmdData.Model, EmdData.Inputs.Abstract and Infrastructure, so I'll tidy those in the same pass. The file keeps EmdData.Interface and XEP_CommonLibrary.Math, and it gains SyneLin.OpenModel. I expect some type here, probably one from the SyneLin.OpenModel namespace itself, to have resolved only by luck through one of the dropped namespaces, so it needs the explicit import.

I could add type aliases or fully qualify the names instead, but a plain namespace import is the least intrusive fix. The risk is ambiguity or a missing type once a namespace is gone, so a compile of the whole project is the real check. I also need to watch for extension methods, which don't show up as type names, so I'll confirm none come from the dropped namespaces. Nothing changes at runtime, so the existing mapping tests just need to stay green and no new test is needed.